The track lineage feature descriptors and the other track-based feature descriptors and providers still refer to the old category and object-type names. The track features should use the current names again, so that the project builds and track objects are still recognised as supported.

This descriptor sets its categories from nameof(FeatureCategories.Lineage) plus "Advanced". Its IsObjectSupported returns true only when objectTypeID equals (byte)ObjectTypes.EditedTrackObject. Elsewhere the category enum is now FeatureDescriptorCategories. Track objects are now identified by ObjectTypes.Track. The feature-provider classes used ObjectTypeIDs.Track, and they move to ObjectTypes.Track too. I'm pointing the code at the current names and not adding aliases for the old ones. Aliases would keep two names for the same concept.

Because the category comes from nameof, the string stays "Lineage", so existing category filtering should not change. The one thing to confirm is that ObjectTypes.Track has the same byte value the old EditedTrackObject member had. If it differs, stored objects would stop matching. The basic lineage, segment count and mean squared displacement descriptors need the same edit. A test should check that IsObjectSupported accepts (byte)ObjectTypes.Track and rejects other type IDs, and that Categories still contains "Lineage" and "Advanced".